In OnBagItem1Click, the local names are misleading. The object found as "bagitem-2" is held in a variable called messageCtrl, and the added sprite is held in a two-letter name. Rename both so the handler says what it works on, with no change in behaviour.

The handler looks up "bagitem-2" with GameObject.Find and returns early if it is null. Otherwise it loads the main atlas from Resources, adds a "face" sprite under the control with NGUITools.AddSprite, resets the sprite's local scale and position, and calls MakePixelPerfect. The logic is fine. The trouble is that messageCtrl suggests a message control, which this is not, and us says nothing. Readers can easily think the code touches some message UI, probably because it was copied from another handler.

I rename messageCtrl to itemCtrl and us to sprite in every place they are used: the null check, the AddSprite call, the transform resets and MakePixelPerfect. Both are locals, so no other code needs to change. I leave the lookup string, the atlas path and the comments as they are. Nothing new needs testing, because clicking item 1 should still put a pixel-perfect "face" sprite under bagitem-2.